Nautical tools need the set of product scale bands, but nothing in the shared nautical helper service provides them. Consumers need one place to get these bands from a configuration file installed with the product. When that file is missing, they should get a clear error instead of a silent default.

The helper class today maps creation types to S-57 dataset types and answers workspace questions, but it has no way to give callers the scale bands. I want to add a method on the service interface and its implementation. It builds the path from the product install directory through ResourceUtilities.GetDirectoryPath, then into a Nautical subfolder to ScaleBands.xml. It reads each ScaleBand element as a double and wraps the values in an Engine.BandCollectionClass. Callers, such as the dialogs that now import the Engine namespace, probably only need the IBandCollection interface. I would rather keep the values in an installed file than hardcode them, so they can be changed without a rebuild.

For edge cases, a missing file throws FileNotFoundException with the NPWErrorScaleBandsDirectory resource message and the path. Parsing uses InvariantCulture so that locales with a comma decimal separator don't break it. Bad values still surface as a FormatException. A test should pin down the missing-file exception and parsing under a non-English culture.